In the Klaviyo helper, two private helpers have names that don't match what they do. `StripHTML` strips no HTML; it only fixes characters that are illegal in JavaScript. `g` is a one-letter name for a function that turns a value into a JSON string literal. Both should be renamed to describe their behaviour, with no change in output, so readers of the script-building code aren't misled.

`StripHTML` returns the input unchanged when it is null or whitespace. Otherwise it returns `FixIllegalJavaScriptChars()` on the input, which probably escapes quotes and similar characters. It never removes tags, so the name gives a false idea of what reaches the `klaviyo.identify` script. I'll call it `EscapeQuotes`, which fits how it is used: it fills values inside hand-quoted string literals for email, first name and last name. `g` wraps `JsonConvert.ToString` with a double-quote delimiter and `EscapeHtml` handling, and it treats null as an empty string. I'll call it `ToJsonString`.

This is a pure rename, so the bodies stay as they are. Every call site across the partial class has to change with it. That includes the Checkout Started and Viewed Product script builders in the other partial file, and probably more places I still need to find. Because the old names will no longer exist, the compiler will catch any call site I miss. A test should pin the exact generated script strings, such as values with quotes, null manufacturer or category, and empty SKU, so they stay byte-for-byte the same.